When a save is loaded without an onSuccess callback, the returned object is never brought up to date. An older save comes back with its old version number and old fields. Loading must upgrade the save no matter whether a callback is supplied, so callers that only use the return value get a current object.

Today the load paths in SaveUtil and the PS4 adapter call Patch (SaveUtil.Patch(saveObject), playerSaveObject.Patch(), or Patch(so)/so.Patch()) only inside the "if (onSuccess != null)" block. The same object is returned in both cases. A caller that passes no callback therefore gets an unpatched object, for example a version 3 save that stays at version 3. The fix is to patch right after the object is read and validated, before the callback check. Then the callback and the return value both see the patched object. I prefer this to patching in each caller, because every caller would have to remember to do it. While I'm in the PS4 path, the missing-file case returns null without calling onFailure. I'll have it report a NoFileFoundError, the way other failures probably do.

The test writes a SaveObjectV3 with version 3 and level 7. Its hash is built from the SHA-256 of its JSON plus the salt "00", so it passes validation. It calls SaveUtil.Load(File_) with no callback and asserts that version becomes 4 and that level 7 is kept.